In the items form, several helper methods have vague or numbered names. Examples are BindUnitGridEvents2, SaveAccountSettings2, AddLabeledRow2, and the paired OnDefaultAccountChanged/OnAccountChanged handlers. The names do not say what the methods do or which editor they serve. They should be renamed descriptively with no change in behavior, so the code is easier to follow and maintain.

The Load path calls BindUnitGridEvents2 inside a MelroliaPerformanceScope labelled "ItemsUnitPanelRefresh". That method does not bind events. It calls ConfigureUnitGrid, ConfigureItemsGrid and probably more setup. The event wiring actually happens right after it, where handlers such as GvUnit_ValidatingEditor are detached and then re-attached. The "2" suffix and the verb both mislead. Renaming it SetUpUnitAndStoreGrids describes the work. The same problem shows in the account lookups: OnDefaultAccountChanged serves the revenue lookup and OnAccountChanged serves the expense lookup. I am renaming those to OnDefaultRevenueAccountChanged and OnDefaultExpenseAccountChanged. SaveAccountSettings2 becomes ReplaceStoredAccountSettings, and AddLabeledRow2 becomes AddItemTabLabeledRow.

This is a pure rename, so every caller has to change together. That includes the -=/+= re-subscription block and the comments that name the old methods, such as the ResetAccountSettings note and the AddLabeledPanelRow summary. The performance scope label stays "ItemsUnitPanelRefresh". Existing tests only need to confirm that the build succeeds, that handlers still fire exactly once, and that each lookup still routes to its matching handler.